Pirates sometimes refuse to shoot at a ship that is almost dead ahead. When a pirate faces nearly straight down and its victim sits just across the downward bearing, the facing check treats the two headings as far apart, so the pirate never fires. A pirate should fire whenever the target is within its firing cone, whichever side of straight down it is on. Separately, I want it pinned down that a pirate close to death actually tries its repair-and-escape branch, rather than that behaviour being assumed.

The facing condition computes the bearing to the other ship with Atan2, wraps the pirate's own angle, and then takes the plain absolute difference. Both values lie in the minus pi to pi range, but their difference does not. A pirate at pi minus 0.05 and a target bearing near minus pi plus 0.05 come out about 6.2 apart, far above the 0.2 threshold, though they are roughly 0.1 apart. The fix is to wrap the difference itself before taking the absolute value. That keeps the existing threshold and structure and needs no separate handling for the seam. Wrapping only the inputs, which the code already does for the angle, cannot help, because the two headings are individually valid.

The regression test puts the pirate at (0, -3000) and the victim at (-15, -2700). That puts the bearing just past straight down, on the negative side. The pirate's angle is set just short of pi on the positive side. A tiny RotationSpeed stops it from turning the bearing back into the easy range. After a long tick and one more, exactly one projectile should be live, and its ParentWeapon's mount should belong to the pirate. That pins both that it fired and that the shot is the pirate's, not the victim's.

For the near-death case I build the pirate AI from AIGenerator.CreatePirateAI on a plain ship with HullRemaining at 10 and run the root once. The ship has no hull repair system, so the IsAutoHullRepairInstalledCondition node should report Failure. That shows the branch was entered and evaluated, not skipped. I find the node with a small recursive walk over Selector children. That only works if the condition is reachable through Selectors, so I need to check that against the tree shape in AIGenerator.